The shared asset cache singleton carries the placeholder name BravonexAssetHogeHoge. That name says nothing about what the class does and is confusing to anyone reading or calling it. It should have a descriptive name that makes its role as the asset cache clear everywhere it is used.

In NovelManager, DeleteCache removes the cache directory and then clears the in-memory singleton through BravonexAssetHogeHoge.Instance. Update polls that singleton's Waiting flag to fire OnWaitAssetDownload or OnResumeGame. The same singleton is used well beyond this file. Factories come from it via CreateFactoryByStorategy, AssetFactory.Create finds entries through it, asset instances remove themselves from it on release, and the download path bumps its waiting counter. The type plainly is the asset cache, so I want to rename it to BravonexAssetCache. I don't want a wrapper or an alias, because that would leave two names for one thing.

A plain rename changes no behaviour, but every reference has to move together or the build breaks. That includes the test fixtures that call Clear in their constructors, and the doc comment on AssetFactory that names the class. I still need a project-wide search for any remaining string or reflection use of the old name. Existing tests should pass unchanged once their references point at the new name. That pins the rename as behaviour-preserving.